When a row in the process list has an empty cell and I choose "Save setting", an "Error" message box appears and the status bar reports that the save failed. But by then the setting file on disk has already been opened for writing and is left partly written, so the rows I had saved before are damaged or gone. A failed save should leave the existing setting file exactly as it was, with every row intact. A test should also cover this path: error dialog, failure status, and an untouched file.

Today the save routine builds an XmlTextWriter straight on the setting path, so the file is truncated as soon as the writer opens. It then writes each grid row by calling ToString on the cell values. When a cell is null, that throws part way through. The catch shows the message box with the caption "Error" and returns 0, and the finally block closes the writer. On that failure path, what is left on disk is a truncated file. The fix is to point the XmlTextWriter at a MemoryStream. After WriteEndDocument, I flush it and copy the bytes to the path with File.WriteAllBytes. Any exception thrown while building the XML then happens before the file is touched. The other obvious option is to write to a temporary file and rename it over the old one. That adds cleanup and rename handling the code doesn't need, because the document is small enough to hold in memory. The finally block still closes the writer, but now it closes a stream rather than a file handle, so that comment needs updating.

The test goes into the existing save test, after it has checked a two-row file. I set the cell at column 2, row 0 to null and click saveSettingToolStripMenuItem. I need to capture the modal error box, and that needs the same timer trick the About test already uses. So I'll factor it into an Answer helper that polls Application.OpenForms for a matching form and runs an action on it from inside the modal loop. The About test then uses the helper as well.

The test should pin down four things: the dialog caption is "Error", the status ends with " : [error]Failed to save the setting.", the file still holds two List nodes, and the first row's User is still "ALL". To match the dialog I'll use "not FormMain", which is probably good enough because the message box is the only other open form at that moment.